Deleting a row with nothing selected in the costing grid should do nothing, but today it goes on with a negative row index. Separately, rebuilding the grid after rows shrink tries to reselect one past the last row. The fix should keep both operations within the grid's valid rows.

Right now `Delete` reads `GetSelectedRowIndex` and passes the result straight to `mVGrid.RemoveRow`, then compares it against `Items.Count`. With no selection that index is negative, so a row removal is attempted at an invalid position. The cheapest correct behaviour is to return early when the row is below zero, before touching the grid or the items. In `BuildGrid` the selected row is clamped when it is at or past `GetRowCount()`, but the clamp sets it to `GetRowCount()` itself, which is still out of range because indices are zero-based. It should be `GetRowCount() - 1`, the last row, and the doc comment needs to say that.

I am keeping the existing negative-selection path in `BuildGrid` as it is, since its comment already says nothing is reselected then. A test should check that delete with no selection leaves the grid and the items unchanged. It should also check that a rebuild with the selection at or past the end reselects the last row.